The annotation classes that derive from MarkupAnnotation, such as the review, ink, shape and line annotations, call their shared helpers through short names whose meaning is unclear. A single name is used both for loading from a dictionary and for raising a change notification, and the same border lookup goes by different names in different classes. This makes the code hard to read and review. The helpers should have names that say what they do and are used the same way in every class, with no change in behaviour.

In ReviewAnnotation, the constructor passes the incoming dictionary to ymq. The property setters also call ymq, but with a single looked-up string, after writing the new value into the bag returned by aoak() through lwx. So one name covers two unrelated jobs: loading state and announcing a property change. The Border getter rebuilds the field from yph() on every read. The ink, shape and line classes do the same kinds of thing through apgx, mlw and aksy. These are probably the same inherited lookup, but that still needs a look in the base class.

I want each job to have a name that says what it does: LoadFrom for the constructor step, OnPropertyChanged for the notification, GetDictionary and Set for the bag and its writes, and GetBorder for the border lookup in every class. In LineAnnotation the list helpers become Insert and RemoveAt, and the line-ending helpers become GetLineEnding and ParseLineEnding. Splitting the ymq overloads is the main point. If I only renamed one of them, a call could quietly bind to the wrong overload. The comments that name the old helpers need the same update.

Behaviour must stay exactly the same. Each setter still writes to the dictionary before it notifies. The Border getter still overwrites the field on every read. ReviewHistory and Comments still build their ReviewCollection lazily, with true and false. The base class and the list type have to take the new names, and any other subclasses or callers must compile against them. Tests should check that a border read returns what the dictionary holds, and that a setter stores the value under its key and then raises the change. They should also check that both collections are cached after first use and are told apart only by the flag.